The LED controller's device-access code is hard to read and review. Counters in the EEPROM read and write routines are named len_1 and len_2. Several locals are named USBaccess, the same as their type. The model-code length limit is named as if it were about firmware, and misspelled. Some objects and temporaries are created and never used. I want these routines tidied so names say what they hold and dead locals are gone. Block counts, progress values, the bytes read and written, and the version, serial and model results must not change.

The write routine splits len into 8-byte messages. len_1 starts as the number of full messages and is then counted down as the loop progresses. len_2 is the leftover byte count, which bumps len_1 by one when it is nonzero. The read routine uses the same two names for the same roles, typed UInt32. Nothing in the names tells a reader that one is a block count and the other a remainder. I will rename them blockCount and remainder in both routines. That makes the progress expression (total - blockCount) / total read as "blocks done over blocks total".

Several methods declare a local called USBaccess of type USBaccess. In the read, version and serial routines, every later use then looks like a static member call on the type, for example USBaccess.PollInput() and USBaccess.buf[1]. That is confusing, and it shadows the type name. I will rename those locals to usbAccess. In the write routine the USBaccess instance is never used, and in ReadModel neither the USBaccess nor the LEDcontrol dev instance is used. I intend to delete those instead of renaming them. The one thing to confirm first is that neither constructor has a side effect the rest of the class relies on, such as opening the device. OpenDeviceIfNeeded seems to own that job, but I still need to check both constructors before dropping the calls.

The constant guarding the model code in the write path is called MAX_FIREWARE_LENGTH. It limits the ASCII model code to 1 to 8 bytes so it fits one data message. The name is misspelled and describes the wrong thing, so it becomes MAX_MODEL_CODE_LENGTH. The value 8 and the null, empty and over-length checks stay as they are.

The remaining edits are small simplifications with the same meaning. The explicit (decimal) casts go, because int and UInt32 both convert implicitly to decimal. The ret temporary in the model-name lookup folds into the condition that throws LEDControlException. In GetModelCode, the Encoding local becomes a direct System.Text.Encoding.ASCII.GetBytes call. In the model-name parser, value[i] is compared against string.Empty. Since value holds strings, calling ToString() on each element adds nothing, so I drop it. A couple of neighbouring files get the same treatment. A redundant (byte) cast on a literal zero goes, and a Led temporary declared before the loop goes where it is only passed straight to Add.

I considered going further. The read loop has eight near-identical copy-and-break blocks that could become an inner loop, and the write and read block-count logic differs slightly between the two routines. I am leaving both alone on purpose. This pass should be mechanical renaming and dead-code removal, so it can be checked line by line with no behavioural risk. Reshaping control flow belongs in a separate change with its own tests.

The edge cases to hold steady come from the existing comments and conditions. In the write routine, len of zero or less sends nothing and returns true, and len 20 gives three messages with progress 1/3, 2/3 and 1. In the read routine, len 256 gives 32 reads and len 10 gives 2, with only the needed bytes copied from buf[1] onward. The model code must be rejected when null, empty or longer than 8 bytes. Text like "XM\0\0R1" must still parse to "XM". The version must stay at "00000000" on failure, and the serial must still format as spaced two-digit hex pairs. Tests against a stubbed device should pin down those counts, progress sequences and strings, so the cleanup is shown not to alter results.